Several handler and helper names in the converter's forms are misspelled or misleading. There is a "laod" typo, an activation dialog opener named after clipboard copying, and an About button handler named as if it opened activation. Rename them to say what they do so the code is easier to maintain.

In this form, Form1_Load calls form_laodInit, an empty method whose name has a typo. copy2ClipActivationID creates an ActivationForm; it does not copy anything to the clipboard. Across the project the same problem shows up elsewhere. The About toolbar button is wired to ShowActivationForm_Click, which actually builds an AboutForm. The menu handlers carry names like activate_ForTrial_ByInstanceVariable and aboutMenuitem_Design, and the toolbar Activate handler is bgWrkAppAct. I'm going to rename rather than add wrapper methods, because wrappers would leave the confusing names in place. That means form_loadInit, ShowActivationForm, activateMenuItem_Click, aboutMenuItem_Click, ActivateButton_Click and ShowAboutForm_Click.

Behaviour stays the same; only names change. Any call site I miss will still break the build, including the menu and toolbar wiring. The tests are different because they call the handlers by string through reflection, so a stale name there only fails when the test runs. They need their strings updated. I should also check that nothing else still calls copy2ClipActivationID. The existing tests should keep passing and confirm the activation and About dialogs still open through the new names.